Every call into the relationship service casts RelationshipServiceProxy.Instance to a narrow interface first, such as IPhoneData, IPerson, IAnalysis, ITarget or IChart. This clutters the diagram code. Callers should be able to call the service methods directly on the shared proxy instance, without casting.

Right now, fetching phone details for the numbers in nphones means casting RelationshipServiceProxy.Instance to IPhoneData and calling GetPhoneListByPhons. When that returns null, the code substitutes an empty list. It then drops phones with a null PhoneNo and keeps the first entry per number. The same cast-then-call pattern repeats across the diagram code, with IPerson, IAnalysis, ITarget, IChart, IElement and IBankData. The casts exist only because the proxy's static type does not expose these members. That makes each call site verbose and ties it to a particular interface.

I'll call GetPhoneListByPhons directly on Instance and leave the null fallback, the empty-nphones short-circuit and the grouping as they are. This only compiles if the type of Instance exposes all these methods. Whether it implements each interface or declares the members itself, I still need to check that. Every other call site has to drop its cast in the same way. A test should confirm that null results still become an empty dictionary and that a duplicate PhoneNo keeps its first entry.